Cancelling a customer receipt has no test. We want one that issues a receipt the way a user does, cancels it from the receipt-cancellation screen, and checks three things: the receipt is marked cancelled, the customer's balance is open again, and the cash register has an outflow for the amount. The cancellation screens ask the user to type back a number shown in parentheses. That prompt pads the number with a run of spaces, which makes it awkward to read, so the number should sit on its own line. The receipt test setup also needs to match the program's real environment, including the folder path the reports use.

The only treasury test today, ReciboCobraElSaldoDelClienteYLoAsientaEnCaja, issues a receipt inline. It sets the globals, ticks the first row of SaldosRecibos2's grid, accepts ReciboEfectivo, presses F11 and checks the printer message. It also asserts the receipt number "00000001" and the intermediate totals. A cancellation test needs that same receipt first, so I'll move the issuing into a shared function that returns the message texts. I'll drop the number and total assertions from it: once two tests issue receipts against one database, the next number depends on test order, and the receipt itself is checked afterwards from the RECIBOS table. Inside the shared function I'll tick every row of GridView6 rather than only row 0, so it means "apply everything open" whatever the customer owes.

Cancelling through AnularREC runs three steps. First, a Yes/No confirmation, which RespuestasDeMensajes can answer with Yes and then OK. Second, an InputBox titled "Validación" that wants back a random number from GetRandom(1000, 9999). Third, a success message. The InputBox is a plain Form, not one of the program's own form classes. DialogosDePrueba keys its actions by type name, so it would see only "Form" and could not tell this box apart from any other. I'll key plain Forms as "Form:" plus their title, through one function used for lookup, for running the action, and for the Vistos list. Then I'll add AlValidar, which reads the label, pulls the digits between "( " and " )" with a regex, types them in and clicks the AcceptButton. Reading the number from the prompt beats trying to fix the random value, and it drives the same path a user takes.

That prompt is the weak spot. It is built as a sentence, a run of spaces, then "( n ):". In a narrow InputBox the number probably wraps or gets clipped, which is bad for a user and worse for a test reading the label. I'll put a vbCrLf before the parentheses in AnularREC. I'll make the same change in AnularOP, AnularComprobante and AnularAvisosDebitoCredito, which use the same text, so all the cancellation screens read alike and AlValidar works for all of them.

The screen looks up the receipt when the voucher number field loses focus, so typing into the text boxes is not enough. I'll add a helper that invokes Control.OnLostFocus through reflection on the field. For a DevExpress editor it targets the inner box, which is its first child control. The talonario and number come from the stored REFERENCIA, so the test doesn't hard-code a format the program could change.

Two setup fixes come with this. The runner's base folder has no trailing separator, but the reports build their DSN as PathPRG & "config2K5.dsn", so Iniciar appends the separator when it is missing. Appending only when missing keeps the step harmless if it runs again. The seeded CUIT changes from a final 9 to a final 6. The likely reason is that its check digit has to be valid once more flows validate it, though which flow checks it still needs a look.

The new test should pin down the exact message sequence: the confirmation, then "Comprobante anulado correctamente.". It should also check that only the Validación box was seen, that ANULADO_B is true, and that the single CTACTE row has SALDADO_B false again. Last, a MOV CAJAS row with concept "Anulación " plus the reference should have EGRESO equal to the 700 collected. The existing receipt test keeps its checks on RECIBOS, CAJA and BLOQUEOS, and asserts that the printer prompt is the only message.